The monster AI code, along with some player and shop scripts, declares locals with throwaway initial values that are overwritten at once, or copies a value into a second variable only to pass it along. This makes the code harder to read. Tidy these spots without changing behaviour.

In the movement update of MonsterAI, finalVelocity is set to Vector3.zero and then immediately overwritten by plrGravity.Simulate(grounded). The zero is never read, so I can declare the variable right where it gets its real value. In the jump setup, jumpTo is copied into tempJumpToNew only to be handed to myTransform.LookAt. Passing jumpTo directly does the same thing, since Vector3 is a value type and the copy adds nothing. I could rename things or restructure the jump logic, but renaming is outside the scope of a no-op cleanup.

The same patterns show up elsewhere and get the same treatment. These include the dest and lookAt copy in AttackMethods, the zero-initialised locals in PlayerController and PlayerAnimations, and the financeMessage copy in AreYouSure. In FloodCreationAndManager, randomValue's initial 5 is dropped because the do-loop assigns it before any read. This needs the compiler's definite-assignment check to pass. There is no logic change, so a test only needs to confirm that the monster still faces and jumps toward the same point and that gravity plus thrust movement is unchanged.